LoadOldData in the wallet code stores the save type and the pending load task in throwaway locals before awaiting, which adds noise to a simple load. I want it reduced to a single awaited call, with the same migration of old-save currency into the wallet.

Right now LoadOldData puts SaveType.Wallet in a local, keeps the task returned by SaveController.Load<WalletSave> in another local, and then awaits it on a third line. None of those names is used again. Each is read exactly once, right away, so they add nothing. The rest of the method reads cloudSave.Currencies for CoinZ and Teeth and calls AddCurrency with the difference from the current amounts, tagged FromOldSave. I'm leaving that untouched. The same cleanup, returning an expression directly instead of through a local, fits CreateNetworkItem and the queue dequeue elsewhere.

Inlining keeps the behavior the same. The load is still started and awaited once, with the same SaveType.Wallet argument, before any currency is touched. If Load throws or returns something without those currency keys, the outcome is unchanged. A test should pass: after loading an old save, Coinz and Teeth should end up equal to the saved values.